The melee-range movement behaviour is hard to read and maintain. Its locals carry meaningless names: one boolean means "should the walk animation play" and another means "did path calculation succeed", and several direction vectors are numbered rather than described. The retarget interval is built from bare numbers with no explanation. Please make this behaviour read clearly, so the next person changing movement or facing logic can tell what each value represents. The sibling blocker behaviour is getting the same cleanup, so the two should match. Game behaviour must not change at all.

BehaveMoveMeleeRange works, but it reads badly. In OnUpdate a single local called flag decides the "IsMoving" animator bool. It is true when there is a target, the unit is not holding formation and the path is valid, or when the unit has not yet reached spawn. It is then narrowed by the formation-joining check and by _pGameplayFinished. TryPathToDestination reuses the same name for an unrelated meaning: whether CalculatePath succeeded, with one retry after PlaceOnNavmesh. The facing code has normalized, normalized2 and normalized3, all direction vectors toward different things. resetUpdateTime sets _targetUpdateTime to 1f plus a random value in 0f..1f, and nothing says what those numbers mean.

Nothing here is broken. The problem is that the names say nothing, so every reader has to work each value out again. The fix is renaming. The animator local becomes isMoving, matching the parameter it drives. The path result becomes pathFound. The direction to the target becomes toTarget and the direction to spawn becomes toSpawn. normalized2 is used only once, straight away, so I will assign the formation direction to _pLookAtDir inline rather than invent a name for it. The two literals in resetUpdateTime become TARGET_UPDATE_TIME_BASE and TARGET_UPDATE_TIME_RANDOM. Those constants need declaring on the class with values 1f and 1f, so the interval stays the same.

I am deliberately not extracting helpers, even though the code suggests it. The "direction to target, flattened" sequence appears in two places and is very close to the spawn one. Pulling it into a method would change the shape of OnUpdate and the target-facing path in a change meant only to clarify. It would also drift from the blocker behaviour, which is getting the same renames (isMoving, toTarget, pathFound, the inlined formation direction) so that the two classes still line up. A shared helper is a later step, if anyone wants it.

The edge cases here are about keeping behaviour exactly the same. The isMoving expression must keep its precedence: && binds before ||, so the "not reached spawn" term stays an independent alternative. The existing comment already says so, and I will leave the expression text untouched apart from the name. In toTarget and toSpawn the y component is zeroed after normalising. The vector can therefore be shorter than one, but its horizontal heading is still right, and that stays as it is. The formation direction is not flattened today and stays unflattened. In TryPathToDestination, _pathValid must still be written from the second attempt's result after the retry. The constants must be float-typed and equal to the old literals, so that Random.Range(0f, …) still uses the float overload.

Besides this file, the blocker behaviour gets the matching renames. Its resetUpdateTime should probably be checked, and if it uses the same literals it should take the same constants. I also want a quick search to confirm that nothing outside the class refers to these locals. Being locals, nothing should.

Tests should pin down that behaviour does not change. For the animator, try combinations of target present or absent, _pHoldingFormation, _pathValid, _pHasReachedSpawnLocation, joining-formation with or without reaching the formation location, and gameplay finished, and check that "IsMoving" gets the same value as before. For resetUpdateTime, check that _targetUpdateTime always falls between 1 and 2. For pathing, check that a first CalculatePath failure followed by success leaves _pathValid true and assigns the path, and that two failures leave _pathValid false.